When a dealer creates a new ad from the "Новая реклама" form in the ads preferences, nothing currently checks that the ad appears in the user's ads list or that its preview file is stored under a name derived from the ad's id. A regression here would lose the uploaded preview or leave the list stale. The wanted outcome is an automated test that guards this behaviour.

Creating an ad goes through CreateAdCommand, executed via CommandsManager.Default, with the user data, an ad name and a FileContent preview. From the assertions I intend to write, the saved preview should end up in an "ads" directory under the name "<ad id>.<original file name>", and the new Ad should show up in the Ads aspect of UI.userData. I still need to check that the command really writes to that relative path and prefixes the id that way, because the test will depend on both. I want a test that runs the command the same way the form does and then checks both effects, rather than calling storage helpers directly, so it fails if either the list update or the file write breaks.

The test signs in against LiveServer and loads user data through RemoteServiceProvider.GetUserData, as the neighbouring tests do. I take the Ads aspect as an IListAspect before running the command, so the check is on the live aspect the UI watches, not a fresh copy. I find the ad by the unique name "Summer" with Single, which also catches duplicates. Then I compare the file bytes to the uploaded bytes. The test needs using directives for System.IO and BusinessLogic.Commands.Ads.